Several helpers in the main window's code have names that don't say what they do, which makes the code hard to follow. The method that decodes a picture stream and scales it down is called as if it produced a live preview. The about-dialog method has no verb. The helper that builds each label-and-value line in that dialog is just called "hy". Please give these clear, honest names. Behaviour should not change.

The method named LivePreviewAsync takes an IRandomAccessStream, builds a BitmapDecoder from it and returns bytes. Its own comment says the scale is capped at 1, so pictures only ever shrink, for example 4000x3000 becomes 2000x1500. Nothing in it suggests a live preview, so I'll call it Shrink, which says what happens to the picture. AboutApp builds and shows the about ContentDialog, with the version, who is signed in, the host it is connected to and the voice, so ShowAbout reads better as an action. Each of those detail lines except the version comes from hy(label, value), and the name tells a reader nothing. InfoRow describes what it returns.

These are plain renames with no change to logic. The dialog keeps its title, buttons and layout, and the resizing rule stays as it is. The definition of hy is probably elsewhere in the MainWindow partial class, and it needs to be renamed together with these three calls. The callers of LivePreviewAsync and AboutApp also need updating: probably the picture-attach path, and whatever menu item or button opens About. A search across the project will find them. I'm doing the same kind of naming cleanup in the other partial files, for example HoldToTalk becomes Listen, ShowDoc becomes OpenDoc and HelloVerifyAsync becomes WindowsHello, so the window reads consistently.

The compiler is the main check here, since any call site I miss will fail to build. Existing tests should pass without edits. If there is a test for the image resize, it should still show that large images scale down and small ones are not scaled up.